When a user edits their own account, the check that recognises them as the account owner can fail if the stored authorization type or user name carries surrounding padding. They are then wrongly denied the password change. Own-account recognition should work regardless of such padding.

Right now AV63ContextUserId is built as AV32AuthorizationTypeName, a backslash, then AV19UserName, with both values concatenated untouched. The comment assumes these stored fields are unpadded, but if either holds trailing or leading blanks, the composed "<auth type>\<user name>" will not equal the context user id. The own-account branch of the password-change rule then fails, and a non-administrator cannot change their own password. I still need to check how the context id itself is built, in case it is padded too.

The fix is to trim each part with StringUtil.Trim before joining. Trimming the whole result instead would leave blanks next to the separator, so each field gets trimmed separately. The comment needs updating to say the stored fields are trimmed, not that they are unpadded. A test should use a stored user name and auth type with trailing spaces for the logged-in user and confirm that password change is allowed. It should also confirm that a different user is still not matched.